The permission model now names its lowest access level "read-only" instead of "view", but the e-mail template list form and many other screens and API controllers still ask for the old level by its old name. Every check that currently asks for view access should ask for the read-only level, so the code agrees with the permission model and keeps building against it. What each screen or action demands must stay the same: opening the list and creating, updating or removing a template keep their current meaning.

Today the form calls _permissao.TemPermisssao with TipoDePermissaoEnum.Visualizar in four places. One is in the constructor, before PreparaFormulario. The other three are in the new, update and remove handlers, and each uses its own Seguranca key: CobrancaConfiguracaoTemplateEmail, then the Novo, Atualizar and Remover variants. All four pass true as the third argument. The level being requested is the lowest one, and the action-specific key is what tells the operations apart. The level is now named SomenteLeitura, so each Visualizar argument needs to become that. Visualizar is probably being dropped from the enum or renamed, and I still need to check that in the domain project.

I could keep Visualizar as an obsolete alias pointing at SomenteLeitura and leave the callers alone. Instead I will update every call site, so the old name does not linger beside the new one. This is a rename only. I will not raise the level for the new, update or remove checks, because their separate Seguranca keys already cover those actions, and changing that would alter who can do what. The Seguranca keys, the third argument and the order of the calls stay as they are. That includes the constructor check running before PreparaFormulario, and the confirmation prompt in the remove handler still coming before the selection check. Seguranca.CentroImpressaoVisualizar is a key name, not the enum level, so it stays as it is.

The same swap has to happen in the other screens and controllers: the payment administration controllers, the credit-agreement configuration form, the print-centre controller and the bank-title controller. I will search the whole solution for any remaining TipoDePermissaoEnum.Visualizar. A test should confirm that a user without read-only access to CobrancaConfiguracaoTemplateEmail still cannot construct the form. It should also confirm that each handler still checks its own key at the read-only level.